The method that reads Firmen.xml into a dictionary of Firma objects is hard to follow. Its local variables are named num, node2, node3, node4 and node5, so a reader has to trace every loop to learn which node is the child element, which is a Vermerk, which is the Geschlecht attribute and which is a Text element. Together with similar cleanups elsewhere in the project, I want these locals to carry names that say what they hold. Parsing results, dictionary keys and all other behaviour must stay exactly as they are today.

The loader turns off the XmlResolver, loads Firmen.xml and walks the root's child nodes. For each one it builds a Firma and looks at that node's children. A Bezeichnung element sets the name. Under Vermerke, each Vermerk's Text children are gathered into a list, and the list goes to VermerkeM, VermerkeF or both, depending on the Geschlecht attribute. An Aussteller element is split on commas. The Firma is then stored under a counter that starts at zero and goes up by one per company element. None of this is wrong as such, but the locals are named num and node2 through node5, and that makes the nested loops hard to read. It is worse around the Geschlecht attribute, where the comment about a null value has to refer to "node4".

I plan a rename and nothing more. num becomes position, since it is the 0-based order the keys depend on. node2 becomes child and node3 becomes vermerkNode. node4 becomes geschlecht, after the attribute it holds, and node5 becomes textNode. I also reword the comment about a missing Geschlecht attribute so it names geschlecht instead of node4. I leave the other comments alone. They already describe real behaviour: reordering changes keys, the "A" case adds the same list instance to both collections, other values drop the note, and Aussteller entries keep their surrounding spaces. I am deliberately not fixing any of those here, so the change stays easy to review. The same kind of renaming is being done in other files, such as the barcode encoder's flag/str/num and some exception and handler locals in the forms. This method should match that style.

I considered going further and restructuring the loops with XPath or LINQ to XML, which would also remove the need for some of these locals. I decided against it. It would change how unexpected elements and whitespace nodes are treated, and the goal here is to keep behaviour identical. Plain renames inside one method cannot change results, provided every use is updated and none of the new names shadows an existing field or local. I still need to check that for position, child and geschlecht against the rest of the class. I should also check that "list" and "strArray" can stay as they are without confusion.

Because behaviour must not change, a regression test should load a sample Firmen.xml with two companies and check several things: keys 0 and 1 in document order, Bezeichnung values, notes with M, F and A going to the right collections (for A, one shared instance in both), a note with an unknown Geschlecht being dropped, and Aussteller "A, B" giving "A" and " B". The test should run both before and after the rename and pass both times.